The master-data repositories write some type names with their full namespace, for example `Norrorix.DataAccess.DBConnections.PostgreSQL` and `Npgsql.NpgsqlDataReader` in `PriceRepository`, and `System.StringComparer` in `TerminalRepository`. Elsewhere the same code uses the short names. This noise makes the files harder to read and review. The code should use the short names consistently, with no change in behaviour.

In `PriceRepository` the `db` field is declared with its fully qualified type, but the constructor parameter right below it already uses plain `PostgreSQL`. So the `Norrorix.DataAccess.DBConnections` namespace must already be imported, and the short name resolves to the same type. In three read paths I cast `db.DBReader` to `Npgsql.NpgsqlDataReader` inside a `using` block. The comment there explains the cast: it gives access to the async read and close calls. I keep the cast and shorten only the type name. For that to compile, an `Npgsql` using directive has to be in place. I need to check the top of the file and add one if it is missing. In `TerminalRepository`, the `allowedSort` set is built with `System.StringComparer.OrdinalIgnoreCase`. Plain `StringComparer` works wherever `System` is imported or implicit usings are enabled, so I should confirm one of those holds for the project.

I'm not adding namespace aliases or refactoring the reader handling. The aim is purely readability, and anything larger would blur the review. The main risk is ambiguity: another type named `PostgreSQL` or `NpgsqlDataReader` in scope would break compilation or, worse, bind to a different type. The build settles the compile-time case, but I still want to scan the imports for such a conflict. Because nothing at runtime changes, the existing repository tests should pass untouched. A build plus the current tests for the price lookup by `@p_id` and the terminal sorting allow-list is enough to pin it down.